The log date filter's "up to" bound drops entries in its last minute. When the end is set to, say, 14:30, transfers logged at 14:30:20 are excluded. Also, if the log file can't be read, the list shows nothing and gives no reason. The end bound should include the whole minute, and read failures should show up in the list.

The date-building code turns the year, month, day, hour and minute pickers into a DateTime. It fills "--" hour and minute with 23 and 59 and parses with "yyyy-MM-dd HH:mm", which leaves seconds at zero. Used as an end bound, that cuts off anything logged after second zero of the chosen minute. I'll append ":59" and parse with "yyyy-MM-dd HH:mm:ss". This probably also shifts a start bound by 59 seconds if the same helper builds it, so I need to check how the caller uses the result. Milliseconds within :59 are still excluded. A test should pin down that an entry at HH:mm:30 passes when the end is HH:mm.

The bare catch around the log read hides every failure. I'll catch the exception and keep the Debug line. The list's ItemsSource will get a single TransferLogEntry with Direction "ERROR" and the message text, so the user sees why the list is empty. The other windows have their own copies of the helper and a bare catch, so they get the same change without the Debug line.